The Android project casts values that already have the needed type. Examples are `(ServerUpdateQueue)task` before `Enqueue()` on the device-ping tasks, and `(JobItem)` on list `Find` results. These casts add noise and hide intent. The code should read cleanly with no change in behavior.

In the connectivity handling, every branch builds a `TaskQueueDevicePing` from `Settings.DeviceID` and `Settings.DeviceIP`. It then upcasts it to `ServerUpdateQueue` only to call `Enqueue()`. The task is presumably a `ServerUpdateQueue` subclass, since the cast compiles. So calling `task.Enqueue()` directly should resolve to the same method. The exception would be if `TaskQueueDevicePing` hides `Enqueue` with `new`. In that case the cast would pick the base version, so I need to check that before dropping it.

The same tidy-up applies elsewhere. `adapter.Items.Find` probably already returns `JobItem`. `job.JobId` presumably widens to `long` implicitly, so that cast is also redundant. Those files need the matching edit. The switch that reuses `task` across cases still works, because it assigns rather than redeclares. I'm not adding new tests. Existing coverage of the ping enqueue and the barcode lookup should pass unchanged. The main check is that everything compiles with identical overload resolution.